The main browser form is cluttered with redundant casts. Every place that reaches the current tab's browser casts through `object` first and then to `WebBrowser`. Every string added to a list or combo box is also wrapped in an explicit `(object)` cast. This noise makes the navigation, history and search handlers harder to read and review than they need to be. I want those handlers cleaned up so each cast says only what it means, with no change at all in behaviour: same navigation, same history entries, same search URLs.

Right now the form reaches the active browser over and over with `((System.Windows.Forms.WebBrowser)(object)TabControl1.SelectedTab.Controls[0])`. That expression appears in `NewWindow`, in the document-completed handler, in `Loading`, in the setup code, and in every button and key handler for back, forward, stop, refresh, home, go, search and print. Beside it, calls like `MyProject.Forms.History.ListBox1.Items.Add((object)ComboBox1.Text)` and `ComboBox2.Items.Add((object)ComboBox2.Text)` upcast the string by hand. The search handlers even wrap a whole concatenation in `(object)(...)`.

Neither cast does any work. `Controls[0]` already gives back a `Control`, and `WebBrowser` derives from `Control`, so a direct downcast compiles and runs the same checked conversion. Going through `object` first only adds a hop the runtime treats the same way. `ObjectCollection.Add` takes an `object`, so a `string` argument converts implicitly. The explicit cast around the concatenated URLs changes neither the value nor which overload is picked. So the need here is readability alone. The casts make long lines longer and hide what each handler actually does.

I'm keeping this to dropping the redundant casts and nothing else. The repetition suggests pulling out a helper that returns the current tab's `WebBrowser`, and that would be tidier. But it would mean adding a new member, and I'd want to be sure every caller behaves the same when `SelectedTab` or `Controls[0]` is not what's expected. The `Done` handler, for example, compares `sender` to `TabControl1.SelectedTab.Controls[0]`, and that comparison should stay a plain reference check on a `Control`, which it does. A pure cast cleanup keeps each call site's semantics identical and leaves a refactor for later.

For edge cases, the direct cast still throws `InvalidCastException` if the first control in a tab is ever not a `WebBrowser`, exactly as the double cast does. There's no new failure mode and no fix for the old one. A null `SelectedTab` still throws `NullReferenceException` before any cast runs. In `NewWindow`, `Document.ActiveElement` and `GetAttribute("href")` keep the same null behaviour. The `checked` integer conversions in `Loading` and for `_int` are left alone. So is the `Math.Max`/`Math.Min` clamp on progress.

Nothing else in the project should need touching. Only the expressions inside method bodies change; no signature, event wiring or public member does. The `wbBrowser` event subscriptions for `DocumentCompleted` and `NewWindow` stay as they are. `Button12_Click` is public, but its signature is unchanged. I'll still look over the other forms to see whether the same `(object)` pattern shows up there. They're outside this cleanup, though, and I won't change them here.

A test doesn't really fit UI handlers like these. What matters is that the build succeeds and behaviour matches. If anything is pinned down, it should be the strings the search buttons push into the history list and pass to `Navigate`. Google, Bing and YouTube should each still get their prefix followed by `Uri.EscapeDataString(ComboBox2.Text)`. The back, forward, refresh, home and go paths should also still record `ComboBox1.Text` in `History.ListBox1`. A quick manual pass through each button on a loaded tab would confirm nothing shifted.